In the home controller, the three database context fields are named db, db1 and db2. Nothing in the names says which one holds posts, which holds users and which holds friendships. Anyone reading the post, search or friend-list actions has to scroll back to the declarations to learn which store a query hits, and it is easy to grab the wrong one. Each context should have a name that tells you what data it holds. Behaviour must not change at all.

The controller creates three Entity Framework contexts as private fields: a postEntities called db, a UserEntities called db1 and a friendEntities called db2. The actions use them directly. Adding a post calls db.Posts.Add and SaveChanges. getPost filters db.Posts by email. searchUser calls db1.userTables.Find. The add-friend action writes two Friend rows through db2 and then saves. friendList queries db2.Friends and resolves each friend1 through db1.userTables.Find. Nothing is wrong with the logic. The trouble is that db, db1 and db2 only show the order of declaration, so the friendList loop, which mixes two contexts, is hard to read correctly.

I'll rename the fields to postDb, userDb and friendDb, after the entity sets they expose, and update every use. I considered merging everything into one context, but that would touch the model and configuration, and these are three separate generated context types. A pure rename keeps the scope small and behaviour identical. The fields are private, so nothing outside this class can refer to them. Any remaining reference to the old names is in this class and would fail to compile. That makes the build a reliable check that no use is missed, including in actions I'm not editing closely, such as home() and the start of the add-friend method.

I'll make sure no local variable or parameter is already called postDb, userDb or friendDb, so nothing gets shadowed. If the class has a Dispose override that disposes these contexts, it needs the new names too. It probably doesn't have one, but I'll check. No new test is really required. Existing checks that posting, searching for a user, adding a friend and listing friends still return the same JSON and redirects are enough to confirm the change is behaviour-neutral.